On the employee barcode screen, a non-numeric quantity such as "two" is accepted when adding a row. The add should fail there, with the usual "check your details" message, and leave the grid and the total quantity unchanged. Otherwise the bad value only surfaces later, when printing.

The add handler only checks that EmpNo_txt, Empname_combo and Quan_txt are non-empty before calling dataGridView1.Rows.Add(). Its own comment admits the quantity is not checked as a number. Anything typed goes into the grid, and the failure comes later in Convert.ToDecimal or Convert.ToInt32, probably in the print handlers that read the quantity as an integer. I'll replace the non-empty test for Quan_txt with int.TryParse(Quan_txt.Text, out _). That keeps the rejection in the same branch that already handles missing input, so the existing else path shows its message. An empty string still fails, because TryParse rejects it. Decimals like "2.5" now fail too, which matches the whole-number reading at print time. Negative numbers and zero still parse, so this doesn't cover them.

The test should add a valid row with "2", then try "two". It should check that the "check your details" message appears, that the grid still has exactly one row, and that Totqty_txt still reads "2".